In the new-candidate screen, the average grade box on the panels for a foreign diploma from before 2007 and for higher or post-secondary education swallows Backspace. Once a digit is typed, the user cannot delete it with Backspace and has to select the text and overwrite it. Editing keys should work normally in these boxes. Letters and other unwanted characters should still be refused, because the box only takes a grade.

The key handler btxtPredmet1Ocenka_KeyPress keeps a string of allowed characters, the digits plus '.' and ','. It sets e.Handled for any key char not in that string. Backspace arrives as '\b', which is not in the string, so it is swallowed along with letters. The handler seems to serve the btxtProsecnaOcena box on the panels that have no grade count, and that is the box I am testing. I should check that the wiring really matches.

I could add '\b' to the allowed string. That fixes Backspace but would still block other control characters the box may get, such as Ctrl+A or the paste and copy key chars. Letting any char.IsControl key through is the better rule: control keys are editing commands, not text. Printable characters that are not digits or separators stay blocked. I will also update the comment so it says only non-control characters are swallowed.

For the test, I will reach the panel dictionary m_Paneli inside m_NovKandidat on the screen by reflection. For the two grade-count-free types, СтранскаДипломаПред2007 and ВисокоИлиВишоОбразование, I take the first control and find its btxtProsecnaOcena. I call Control.OnKeyPress on it with Backspace and then 'x', and check whether Handled stays false. The expected result is true, false, true, false, which pins down both halves: Backspace reaches the box and letters are still refused. It needs the screen opened first.